When one chart's history request is cancelled, the shared chart service stops delivering live updates to every chart that uses it. A cancelled request should only abort that one request and still reach its caller as a cancellation. Live delivery should stop only when the service is disposed.

Today the outer catch of OperationCanceledException in the fetch method sets IsRunning to false before rethrowing. Live updates are checked against IsRunning one by one, so a single cancelled history fetch silently kills delivery for every chart sharing this service. There is also a subtler issue: the inner try has a catch of Exception that swallows everything and falls back to an empty list. That means a cancellation raised inside that inner block is probably turned into an empty result, not a cancellation. The caller then treats it as "no data".

I'll drop the IsRunning assignment from the outer handler and keep the rethrow, so disposal is the only thing that clears IsRunning. I'll update the field's doc comment to match. Inside the inner try I'll add a catch for OperationCanceledException that rethrows, placed before the general Exception catch, so cancellation propagates while other failures still produce the empty list. Tests should pin down three things: cancelling one request throws OperationCanceledException, IsRunning stays true afterwards, and live updates keep flowing until disposal.